In the property sheet, ticking the font-size auto-limit checkbox for a text whose size has a half point (for example 10.5) and no upper limit yet fails. It should instead start the upper limit at the text's current size, as it already does for whole sizes.

When checkBoxFontSizeAutoLimit is checked and the rect's DefaultFontSizeMax is 0, the handler seeds the maximum with Convert.ToInt32(comboBoxFontSize.Text). That works only for integer text. A size like "10.5" makes the string-to-int conversion throw a FormatException, so enabling the limit breaks for fractional sizes. I'll parse the text as a float first and then convert that to int. I won't make the limit fractional, because DefaultFontSizeMax is an int and the numeric up-down is fed from it. Convert.ToInt32 on a float rounds to the nearest even value at halves, so 10.5 becomes 10. Parsing probably follows the current culture, the same as the combo text is formatted, but that still needs a check.

The test selects a text with fontSize 10.5, FontAutoSize on and DefaultFontSizeMax 0, then ticks the checkbox. It asserts that DefaultFontSizeAutoLimit is true and that DefaultFontSizeMax is 10.